When a test is started or aborted, or a channel's test completes, the UI thread updates the polling state (whether the timer should poll, and which channels are under test). It does this while the timer thread may be in the middle of an exchange with the tester. If that exchange pauses polling and then restores it, the update can land in between and be overwritten or undone. Polling then stays on after all channels have finished, or stays off while a test runs. Polling on/off changes need to stay consistent with in-flight exchanges.

GetData already holds exchangeLock for one command and its reply, so the UI thread and the timer thread never talk to the tester at once. An exchange that pauses polling and then puts it back probably saves and restores m_timerActive inside that lock. The writes that flip m_timerActive and testChannel(channel) are not inside it. There are four such places: the two start paths that set both to True, the completion branch that clears started/testChannel and, when no channel remains, m_timerActive, and DoAbortTest. Any of these can land between the pause and the restore. The restore then silently reverts it, for example re-enabling polling after the last channel finished.

I want each group of these writes to be atomic with respect to an exchange. The simplest fix is to take the same exchangeLock around them rather than adding a separate lock or flag. Exchanges already serialize on exchangeLock, so a polling write either finishes before the pause or waits until after the restore. I keep the lock tight, around only the flag updates and not the tester I/O, because the I/O itself goes through GetData. Nesting would not deadlock even if these sections called GetData, and they only assign fields. VB's SyncLock is re-entrant on the same thread anyway. I also update the exchangeLock doc comment to say polling writes hold it.

In the completion branch, the m_numChannels = 1 / all-channels-idle check must sit inside the lock along with the clears, so the decision to stop polling is consistent. A test should run a timer-driven exchange concurrently with start, abort, and completion. It should assert that m_timerActive ends true while any channel is under test and false once none are.